The example scene builder creates every window (inventory, yes/no dialog, fade, island event, hint, recipes, global map) by hand as an inactive child of the UI root, outside the SimpleUI manager. The game itself looks windows up through SimpleUI, so the hand-made copies can drift from what the manager expects, whether in naming, parenting or initial state, and may even be duplicated. I want the example to obtain its windows from the SimpleUI instance the same way the game does, and to pass that manager around instead of a bare Transform, so the demo scene reflects real usage.

Right now BuildUI returns the root Transform, and a private helper, Window<T>, builds each window. It makes a GameObject named after the type with a RectTransform, deactivates it, parents it under the root with worldPositionStays false, and adds the component. BuildInventory and BuildMap both take that Transform and go through the helper. The result looks like a window, but the SimpleUI manager never created it. That means the example bypasses whatever GetOrCreate does, such as registration, lookup or its own naming and activation rules.

The fix is to make the SimpleUI instance the currency. BuildUI returns SimpleUI.SimpleUI instead of Transform. BuildInventory and BuildMap take it as their parameter. Every window comes from simpleUI.GetOrCreate<T>(). I'm not going to keep Window<T> as a wrapper that forwards to the manager, because it would only hide the manager. Once nothing else calls it, I delete it. The simpleUI value that BuildUI returns and hands to BuildInventory has to be the manager living on the UI root that the method already builds. I need to confirm how it is obtained in the unchanged middle of the method before relying on it.

Several things need checking. Window<T> left each window inactive on purpose so the game could show it later. I need to look at whether GetOrCreate does the same, or whether the example then starts with windows visible. It also matters where GetOrCreate parents the window, because the global map code then adds EnergyRecovery and StartTripUI under mapUi.transform and expects that to be inside the UI hierarchy. The inventory code then reaches into view fields by name, so GetOrCreate must return the actual component instance, not a prefab. Whoever calls BuildUI and BuildMap also has to change: any place that used the returned Transform, or passed a Transform to BuildMap, must now pass the SimpleUI. Those call sites still need a look.

A test should build the example UI and check three things. Each listed window type is reachable through the manager's GetOrCreate. A second call returns the same instance rather than a duplicate. Each window sits under the UI root in the expected initial active state. For the map, StartTripUI and EnergyRecovery should end up as children of the GlobalMapUI that the manager returns, with EnergyRecovery inactive.